This invoice form no longer builds against the current shared helpers. The invoice print call no longer matches what `CommonHelper.FaturaYazdir` expects, and the form still imports a namespace it does not use. It should compile again and print invoices exactly as it does now.

After saving, the form prints the invoice. In the else branch it calls `CommonHelper.FaturaYazdir` with the template path, printer path, `_faturaId`, `_fatura.Meblag`, an empty string and `kopyaSayisi`. `FaturaYazdir` probably now takes one more argument that has no default, which is why this call fails to build. Other callers have the same break: `MusteriEkraniYenile` and `AdisyonToplamlariHesapla` now get an extra value too. I will pass 0 here. I expect 0 to be the neutral value that keeps today's behaviour, but I still need to check that against what the new parameter means inside `FaturaYazdir`. The branch above this else may also call the printer, so it needs a look as well.

I will also drop the unused `BraleVio.GibPortalIslemleri` using. Nothing in the form depends on it, and other forms are getting the same cleanup. I am not adding a default value to the helper, because I want every caller to state the value on purpose. A test should confirm the form builds and that a printed invoice uses the same template, printer, amount and copy count as before.